The loop that builds search URLs from provider query templates uses confusing local names. A variable called "query" holds a URL template while the search term lives in "parameter". The built URL is named "queryString". The result of adding the URL is misspelled as "urDefinition". Rename these so the code reads clearly for whoever maintains provider search next. Behaviour must not change.

The nested loop walks each ProjectParameter in searchQueries and each template in QueryUrls. It replaces [SEARCHQUERY] with the parameter value, with spaces turned into '+'. If [SAFEMODEFLAG] is present, it substitutes SafeOn or SafeOff depending on configuration.SafeMode. It then calls configuration.AddUrl. When there is more than one query, it sets RelativeTargetDirectory to the raw parameter value. The logic is fine. The names are the problem. The loop variable "query" is a URL template, not a query, so it reads as if it were the search term. "queryString" suggests only the part after '?', but it is the full URL. "urDefinition" is a typo.

I'll rename these to queryUrl, url and urlDefinition. I'm choosing plain renames over a helper method, since a purely readability-driven edit should not move logic around. All three are method locals, so nothing outside this method needs changing. The rename must not collide with an existing "url" in the enclosing scope; the compiler will catch that. Existing tests covering placeholder substitution and the per-query directory should pass unchanged. No new test is needed beyond confirming the generated URLs are identical.